Several chart types have property dialogs whose OK button is meant to push the user's edits back into the chart. This is not checked today for the V20 point chart, trend, bar-step, CnRect (both its property form and its background editor), drilling parameters and the SED stroke chart. If the OK path stops applying a title or an axis range, or reaches only one unit of a multi-unit chart, nothing catches it. I want regression tests that drive each dialog as a user would, press OK, and confirm that the chart really changed.

This test class already covers some property dialogs. One case sets a value-axis range and expects a minimum of 2000 and a maximum of 2100 on the Y axis afterwards. There is a PressOk helper that shows a form without blocking, wires it to the chart's apply handler the way the chart does, and presses OK. The dialogs that still lack this coverage are PointV10Form when used by the V20 point chart, TrendV10Form, BarStepV10Form, CnRectV10Form, CnRectBGForm, RepTimeV10Form for drilling parameters and SEDStrokeV10Form. Each of them copies its controls back to the unit in a different way, so one test per dialog is needed.

I want each test to act through the form's own controls rather than set unit properties directly, because what I am testing is the form-to-chart path. Drive.Field gives me the private editors: the title ButtonEdit named btnEdit2 on a ModSetBasAxsNum page or on a Y-axis tab page, and cbxSetMode together with txt1 and txt2 for a range. The range boxes probably only count once the set mode is AxisSetMode.DataMaxMin, so I select that mode before typing the numbers. After PressOk I read the title or wholeRange from the unit's DiagramXY.

The value axis is not always on the same side. Trend decides it with IsXAxisValue, and the drilling and SED stroke plots use IsXMainAxis. Each test therefore picks the m_ucXAxis or m_ucYAxis page from that flag and reads the matching axis, GetAxisX or GetAxisY, so it stays valid whichever way the chart is oriented. The drilling and SED charts are compound charts, so the form gets both the container (a VerticalUnit or SEDStrokeUnit) and the plot from GetSelected(false).

CnRect is the harder case. The chart holds one CnRect unit per layer, so with no data there is only the sample and "reaches every unit" cannot be tested. I will add a small helper that gives the OneToAllAssUnit one whole-well ConclusionLayer per well, with depths from negative to positive infinity, and then calls RefreshData. With two wells, GetAllUnit for UnitType.CnRect should return two units. The property test then expects the title typed into m_ucOther's btnEdit1 on both of them.

The background editor behaves differently. The form edits a copy of the sample, and the copy's template is then applied to the sample and to every unit. I will follow that flow: open CnRectBGForm on sample.Copy(), pick the dot tool, click on the copy's chart, press btnSure, and check that DialogResult is OK. Then I save the copy's template and apply it to the sample plus the units from GetAllUnit. I expect three units in total, since the sample is probably kept apart from the two per-well units. Each should end up with one more master-page shape than the sample had at the start. I also assert that ApplyTemplate returns true, so a failed apply cannot pass quietly.

The CnRect types come from the integrate-unit namespace, so the test file needs that using directive. The tests should pin down the exact typed text, including non-ASCII titles such as 渗透率 and 全烃, the exact range bounds, that the title reaches all CnRect units rather than only the sample, and that the background shape count grows by exactly one on each unit.